The comments in this window's layout code still carry internal development-stage labels, such as "C7a", "Phase 13", "фаза 11", "Фаза 25A" and "фаза 12 S6". They appear as prefixes, section headers, trailing remarks and inside XML summaries. These labels mean nothing to someone reading the code today and make the comments look like a leftover planning log. I want them stripped so each comment only describes what the code does. The wording and the code must otherwise stay exactly as they are.

The file is the main window form in the Sylevik.App namespace. It builds the hero card with the counters label, the "куда вернёмся" gate line, the gate button and the sign-in link. It applies the DPI design scale, lays out the header row and service strip, and handles the error tile buttons. Many comments here begin or end with a stage tag. One says "C7a: строка «куда вернёмся»". Another is "Phase 13: вход для покупавшего". The call to Dpi.ApplyDesignScale has a trailing "фаза 11", and the design-units section header opens with "Фаза 11". The StripModeForRoom summary opens with "Фаза 25A". The OnErrorClearKeyClick summary contains "фаза 12 S6". The GateOffersSignIn and MeasureDesignHeight summaries end with "(Phase 13)" and "(фаза 11)".

These tags tell a reader nothing about behaviour. They refer to a plan that readers cannot see, and they get stale as the code moves on. The descriptive part of each comment is still accurate and useful, so I only need to remove the labels.

I could delete the affected comments entirely, or rewrite them into English to match the English explanatory comments nearby. Deleting would throw away real explanations, such as why the gate sign-in sits under the CTA or what the strip-mode summary promises. Rewriting would widen a cosmetic cleanup into a translation pass. So I keep each comment in its language and wording and drop only the tag and its separator. Where the tag was the first word, I capitalise what follows. For example, "C7a: строка" becomes "Строка", "Phase 13: вход" becomes "Вход", and "Фаза 13: шапка" becomes "Шапка". For the design-units header, "Фаза 11: дизайн-единицы" becomes "Дизайн-единицы". Parenthetical tags at the end of a sentence go away along with their parentheses. The sentence then closes on a plain full stop. In "фаза 12 S6: ручная очистка" I keep the colon after "плитке", so the summary still reads as a label followed by its explanation.

A few details need care. Three XML doc summaries span two lines, and the tag sits at the start or middle of the first line or the end of the second. Removing it must not break the summary tags or the line structure. The Dpi.ApplyDesignScale call keeps its trailing comment "TextRenderer-метки (RTM > 96 DPI)", since that part is a genuine note. The button-width comment keeps its mention of RetryButtonWidth, because that constant really does bound the width. No identifier, string literal or statement changes. That matters most for the label texts such as "Подключение вернётся сразу после оплаты", which users actually see.

Similar stage tags probably exist elsewhere in this file beyond the regions I'm editing, or in other files of the app. That still needs a look. Searching for "фаза", "Фаза", "Phase" and short codes like "C7a" would show whether the cleanup is complete. For this change I stay within the comments listed here.

There is no behaviour to test, so the check is that the project builds unchanged and the XML documentation output still parses. A text search over the file should find no remaining "Phase", "фаза" or "C7a" markers. If any layout or snapshot tests exist around StripModeForRoom or the gate layout, they should pass without modification. That would confirm the edit touched nothing executable.